The AvatarUpdatedAction sync action message is incomplete. It can be written out, but it cannot report its encoded size, cannot be parsed from a stream, and cannot be merged from another instance. Its event type enum and the parser and codec that its other members rely on are also missing, so the class does not fully meet the protobuf message contract. Avatar update sync actions therefore cannot be read back or combined like the sibling SyncActionValue messages. The message should support size calculation, parsing and merging, keeping its event type, its recent avatar stickers and any unknown fields.

AvatarUpdatedAction already writes itself out, ending with the unknown fields. Elsewhere the class refers to HasEventType, EventType, recentAvatarStickers_, a repeated codec for the stickers, a parser and an AvatarEventType enum under its own Types container. The read side and the size side of the message contract are not there, and several of those referenced members are not declared. Until they exist the class probably does not build, and avatar updates cannot take part in sync parsing.

I'll follow the layout the generator uses for the sibling messages. CalculateSize counts one tag byte plus the enum size, but only when HasEventType is true. It then adds the repeated sticker size through the codec and finally the unknown field size. MergeFrom(AvatarUpdatedAction) returns early on null and copies EventType only when the other message has it set. It appends the other message's stickers and merges the unknown fields. MergeFrom(CodedInputStream) reads tags until it gets zero. It returns on any end group tag, so a group-nested message stops at its boundary. Tag 8 (field 1, varint) is read as the enum. Tag 18 (field 2, length-delimited) goes to AddEntriesFrom with the sticker codec. Anything else goes to UnknownFieldSet.MergeFieldFrom so unknown data survives a round trip.

For the codec I'll use FieldCodec.ForMessage with tag 18 and StickerAction.Parser, so the write, size and read paths all share one definition of the field. I could write the sticker handling by hand inside each method, but that would duplicate the wire details and break the pattern the rest of the file follows.

The enum needs care. No named values for AvatarEventType are known here, so I'll declare the enum with no members and set EventTypeDefaultValue to its zero value, with a short comment saying so. The getter then falls back to zero when the field is unset. A value read from the wire is cast straight to the enum, so numbers with no name are kept rather than dropped. Merging must not overwrite a set EventType with an unset one, which is why the HasEventType check comes first. A null `other` must be a no-op. Repeated stickers accumulate across merges; they do not replace each other.

Tests should check several things. A round trip through WriteTo and the parser should give an equal message, with and without EventType set, and with zero, one and several stickers. CalculateSize should match the number of bytes actually written. Merging two instances should concatenate stickers and take the second EventType only if it is set. Unknown fields should be preserved, and parsing should stop cleanly at an end group tag. I still need to check the other SyncActionValue parts that are changing at the same time, such as KeyExpiration and RecentEmojiWeightsAction, so that this partial class agrees with them.